Unregistering a panel from the UI system leaves it in the panel list; only the default index is adjusted. Force-closing a popup can also bring the closing popup back on screen instead of the next one. Panel removal and popup closing should both leave the UI state consistent.

In the panel removal path, the code finds the panel's index (aux) and, when needed, decrements defaultIndexPanel. It never removes the entry from panels, so the list keeps a stale panel while the default index has already shifted. I'll call panels.RemoveAt(aux) after the index adjustment so the two stay in step. A test should remove a panel placed before the default panel and check that the default still points at the same panel.

In the force-close path, lookingForCallback is set to the popup, and then popup.ForceClose() runs right away. The existing comment says the base sPopup.ForceClose reports back synchronously. That means the callback fires while currentPopup still refers to the popup being closed, before the popupContinueList branch moves currentPopup on or sets it to null. The likely result is that the closing popup gets shown again. I'll keep the lookingForCallback assignment where it is, since the callback is ignored unless it matches, and move ForceClose to after currentPopup is updated. Subclasses that close asynchronously are probably unaffected, but that still needs a look. Tests should cover force-closing with another popup waiting and with none, and assert which popup ends up shown.